The event backend handler is harder to follow than it needs to be. A public method fetches the active event, but it looks like only the login handler uses it. The Awake that sets the singleton sits near the bottom of the class, and the class has no summary. I want a tidier handler where login is plainly the one path that fetches the active event, and event behaviour stays exactly the same.

Right now `LoginEventHandler` does nothing except call the public `GetActiveEvent`. That method calls `RaceCentralClient.EventApi.Get(GetActiveEventCallback)`, and its doc comment says the backend's active event, or null, goes to `EventManager.SetEvent`. The login comment says the fetch runs on every login, both the first one and the one after a soft reset. Splitting this across two methods adds an extra public entry point that hides the fact that the fetch is driven by login. I'll move the `EventApi.Get` call directly into `LoginEventHandler` and merge the two comments so the null case is still documented. Before deleting `GetActiveEvent` I still need to search the project for other callers. It is public, so a menu or a test might use it.

I'll move `Awake`, which sets `instance`, up to the top of the class next to the field it assigns, and add a short class summary. None of this should change behaviour. A test should check two things. First, a login, including one after a soft reset, triggers the event fetch. Second, `SetEvent` receives null when the backend has no active event.